The Civil 3D COGO point helpers hand back a CogoPoint after the transaction that opened it has already been disposed. Callers then read properties or call UpgradeOpen on an object that no transaction tracks anymore. This can fail or leave the object in an undefined state. Reading a point's northing and easting, and modifying a point, should work reliably. The returned point should stay valid and under the caller's transaction for as long as the caller uses it.

Today CogoPoint_GetCogoPoint starts its own transaction and finds the point through cogoPointCollection.GetPointByPointNumber. It returns obId.GetObject(OpenMode.ForRead), and the using block then disposes the transaction without committing it. The existing comments already admit the problem: the object is used after its transaction ends. The modifying caller that opens an outer transaction calls UpgradeOpen on a point whose opening transaction has already been disposed. CogoPoint_GetNorthEast has no transaction at all, so Northing and Easting are read from an object nothing manages.

I'll fix this by making the inner transaction a nested one. Inside CogoPoint_GetCogoPoint I open the object with tr.GetObject and commit before returning. When a nested transaction commits, its opened objects pass to the enclosing transaction, so the caller's outer transaction owns the point from then on. I could instead change GetCogoPoint to take the caller's transaction as a parameter. That touches every call site and changes the extension's signature. Relying on nesting keeps the API as it is. The catch is that every caller must wrap the call in its own transaction, so CogoPoint_GetNorthEast gets one and commits it after copying the coordinates. The early return when the point is null leaves without committing, which for a read-only path only discards nothing. The comments on the modifying helper and on GetCogoPoint need rewording to describe the handover.

Other callers of CogoPoint_GetCogoPoint elsewhere in the project still need a look. Any that call it without an outer transaction will now get an object whose owning transaction has been committed and closed, which is the same hazard as before. A test should fetch an existing point number inside a transaction and read Northing and Easting. It should also upgrade the point to write, change it, commit, and check that the change persists. A further case should check that a missing point number returns false.